The verification window gives no way to change the settings the parts read: listing a group as one line, the item custom fields that fill Location and Barcode, and the to-do on a failed post. Users want an Options dialog under the File menu so they can set these without editing settings by hand. Tests need to be able to drive that dialog too.

The Dialogs test helper polls open forms on a timer. It handles known ones, such as AccountDialog, by recording what it saw and setting DialogResult, and it can optionally close the MainWindow. Once the main window gets an Options... menu item that opens a modal options dialog, a test that clicks that item blocks until something closes the dialog. Dialogs has no case for it.

A fixed handling that just presses OK is not enough, because each test wants different values. So I am giving Dialogs a public Options field of type Action(Of OptionsDialog). The loop calls it when an OptionsDialog appears and the field is set, then moves on with Continue For. The callback fills in the fields and clicks OK itself. When the field is Nothing the dialog is not matched, which keeps older tests unchanged. The test should pin down that after OK, the next load groups items and fills the custom fields from the saved settings.